On Mono, the property grid for a lamp switch, a folder or a screen silently drops some whole categories. This happens when a category's label is the same as the label of one of the object's properties, so users cannot see or edit those settings. Every category that the shown properties belong to should appear in the grid, and a regression test should guard this.

The only change is a new test. The code that fixes the dropped categories lives elsewhere in the project and still needs a look. The test has to check what the user really sees. It first builds a screen with NewScreen and a lamp from RGPLampSwitch.DefaultParts, and sets EnableSwitch to true on its RGPLampSwitchProperty, probably so that the switch-related properties and their category are browsable. It then takes three objects: the lamp's property object, the folder's (scr.Parent.Parent.RGPProperty) and the screen's. For each one it works out the expected categories the same way the grid does, by calling TypeDescriptor.GetConverter(prop).GetProperties with BrowsableAttribute.Yes, then taking the distinct Category values in sorted order.

For the actual side, the grid must really be hosted in a shown Form. On Mono the grid items are probably only built once the grid has a handle. I then walk up from SelectedGridItem to the root and compare the sorted labels of its direct children with the expected categories. An equal comparison, not a subset check, also catches a category that shows up twice or one that should not be there. This test needs the new using directives for System and System.ComponentModel.